Calling ResetCache on the translation service does nothing that a caller can see. The per-language dictionaries stay cached for a full day no matter what. So when a missing code gets a readable default written to the language store, or anyone asks for a reset, translations keep coming from the stale dictionary until it expires. Resetting should evict every cached language dictionary so the next lookup reloads from the store. It should also hold up when several threads translate and reset at the same time.

Today Translate fetches "Lang." plus the language through _cache.GetOrCreate with a one-day expiry and a factory that calls GetMultiLanguages. ResetCache cancels and disposes the static _resetCacheToken, then creates a new one. Nothing links the cached entries to that token, so cancelling it changes nothing. After a fallback default is written, the dictionaries still lack the new code. The reset the file header describes has no effect.

The fix is to pass the current reset token into the cache so each entry also expires when the token is cancelled. ClearCaches already removes exact keys, but ResetCache has no list of which languages are cached, so per-key removal would mean tracking keys. A token tied to every entry does the job without that tracking. ICacheService.GetOrCreate needs a CancellationToken parameter. The memory-cache adapter must attach it as a CancellationChangeToken, and every other implementation and test stub must take the extra argument. That still needs a check across the project.

There is a race to handle. ResetCache swaps a static field and disposes the old source, while Translate may be reading .Token at that moment. Reading the token of a disposed source can throw. So I take the token and swap the source under one static lock. If a reader gets a token just before it is cancelled, that entry probably expires right away, which is fine: the next call reloads. The token is static, so one reset clears dictionaries for every service instance. In the test, the NSubstitute setup needs the fourth argument. The test should then check that, after TranslateTo writes a default, the token passed with "Lang.fr" has been cancelled.